When a sub-construct is spawned, its `orientation` field is filled straight from the block-orientation calculation, but the field uses a different orientation type. The field should end up holding the matching face: front, rear, left, right, up or down. This lets code that reads a sub-construct's orientation get a correct value.

In the sub-construct setup, I set `orientation` from `OrientationCalcs.DetermineBlockOrientation(SpawnedLocalRotation * Vector3.up)`. That call returns an `enumBlockOrientations` value. The field is the `Orientations` type, so assigning the result directly is a type mismatch. I could try to change the field's type, but other code probably reads `orientation` as `Orientations`, so I'd rather not spread that change. Changing the calculation is also out, since it serves block placement elsewhere.

The cleanest fix is to translate at the point of assignment with a switch expression. forwards maps to Front, backwards to Rear, and left, right, up and down map to the faces of the same name. Any other value goes to `Orientations.NULL` rather than throwing, so an unexpected result still leaves a defined value. A test should spawn sub-constructs with local rotations that point the up vector along each of the six axes and check that each one gets the expected face.